Several editor behaviours that users rely on do not work, and the job tests do not catch this. In the new data type dialog, Enter in the name box should press OK, while Enter in the tokens box should only start a new token line. "Insert node" on a group member should insert a node of the type its menu item names, not the type of the group's first node. The zoom shortcut should work while the diagram has focus. The tree's unsaved-change marker now follows the name directly ("Phone*"). The tests need to drive keys the way the real message loop does and check these outcomes.

The `Type` helper fakes keyboard input in a way the running application never does. For each character it builds a key-down message, but only sends it for '\r' (as `Keys.Return`). It then sends the character message through `PreProcessMessage`, and if that returns false, to `WindowTarget.OnMessage`. It never focuses the control. The dialog decides what Enter does from its `ActiveControl`: a text box that accepts returns adds a line, anything else presses OK. So a test that types into an unfocused box checks nothing about that rule. I want `Type` to focus the control first. It should also go through `PreProcessControlMessage` and only dispatch when the result is not `MessageProcessed`. That is the state the message loop itself acts on, so the test follows the same path as a real keystroke.

I'm splitting the key-down part into a public `Key(Control, Keys)` helper. `Type` uses it for '\r', and it can carry modifiers. The diagram job test needs exactly that: it focuses the diagram control and sends Ctrl+Oemplus to prove the zoom-in shortcut reaches the menu. Making `Key` public and static lets that other test class reuse it instead of copying the message plumbing.

The data type test currently sets `textBoxName.Text` directly and lets a `Press("buttonOK", …)` wrapper close the dialog. That hides whether Enter in the name box actually presses OK. I'll type "Phone" into the name box, then type "Area Code\rNumber" into the tokens box, where Enter must only start a new token. Finally I'll type a lone "\r" back in the name box, which should accept the dialog. If the tokens box wrongly pressed OK, the dialog would close after "Area Code" and the token assertion would fail. If the name box did not press OK, the dialog would not close, so the test covers both halves.

The tree now writes the unsaved marker straight after the name. The expected text becomes "Phone*". The two places that strip the marker, the node lookup by path and the copy-of-address comparison, must remove "*" instead of " *". Otherwise no marked node would match. Stripping every asterisk is probably fine, since no sample names contain one.

The insert-node test currently inserts after Trim and expects the new node at index 1. With the new rule, the inserted type comes from the insert title of the node it is invoked on. Inserting after Trim would no longer prove anything about which type is chosen. So I'll invoke it on Uppercase and expect the new node at index 2, of type `DefNodeNormalizationUppercase`. That is the menu item's type and not the group's first node's type, which is the regression to catch. The layout checks change to match. The new node must sit below Uppercase and inside the grown group, and the group must still end above "Regex preprocessing".

Since the node is now last, the move order flips. I record Uppercase's Y after inserting, which is safe because inserting after Uppercase does not shift it. Moving up should put the new node at index 1, in exactly that Y, which shows the two swap places. Moving down returns it to index 2. Removing it should leave Trim and Uppercase, and the mapping should drop its control. Notes moving with the group and a summary node staying last are pinned elsewhere, at the model level.